Resetting an instance to a step that has not run yet should fail and leave the instance alone. Today the reset-to-last and reset-to-first calls can report success and mark the instance Reset even when the model refuses the reset. Task lookups and resets also appear to leave database connections open, so a long-running engine slowly uses up its connections. The runtime test suite should catch both problems. It should also check that looking up instances by their creator returns the running instance.

In the instance class, resetBackToLastFigureIteration and resetBackToFirstFigureIteration save the model's reset result in bRetVal. They then overwrite it with the result of updateInstanceXML(..., executionStatus.Reset). When the model reset fails, the instance is still rewritten as Reset and true is returned. I want the model result to gate the update, so a failed reset returns false and leaves the status untouched. resetBackToFigure probably needs the same check, so I'll confirm it. The tests then call each reset on "t2" while the instance sits at its first task. They should get false, and status should still be "sleeping". After the first task completes, the same calls must still succeed. I join the two calls with || on purpose: if the first wrongly returns true, the assertion fails straight away.

The leaks come from paths that open a clsDataAccess and never call Disconnect. One reads a DataTable and never disconnects. The task lookups return early with "Task with id: {0} not found" without disconnecting. I'll disconnect on every path and return false on the not-found case before the second access. To test this, I can't expect zero connections, because pooling keeps some open. So I run the same flow twice: atFirstTask, getTasks, completeFirstTask, resetBackToFigure to "t1". After each run I count rows in information_schema.PROCESSLIST for user 'welralia'. The first run fills the pool, so equal counts show nothing is building up.

While touching the runtime-admin test, I'll also assert that getInstances keyed by the instance's CREATEDBY property holds the instance under its instanceID as a deInstance. That pins down the lookup by creator.